The flatness power calibration saves its result where nothing reads it: a FlatPowerCal subfolder, named with the port enum's text. That folder may also not exist, so the save can fail. The flatness file for a port should land in the Serialization folder under the port-based name that the config loader expects (e.g. Ch1_Port1FlatnessCal.xml), matching the linear calibration.

In both places where the flatness calibration saves, calFileName is built as DependenciesFolderPath plus "\FlatPowerCal\Ch1_" plus this.PortNumber.ToString(). That puts the enum name into the file, in the style of "Ch1_PORT_ONE…". The code then ensures only DependenciesFolderPath and the Serialization folder exist. FlatPowerCal is never created, and MakeSurePathExists swallows its errors, so a missing folder shows up only when saveCalDataFile fails. Even when the save works, the loader probably looks for Ch1_Port1FlatnessCal.xml under Serialization, so the result is never used.

I'll point both save sites at Serialization and name the file with the same port value the linear calibration uses, not the enum's ToString. That fixes the name and the folder in one step, since Serialization is the folder already ensured here. The linear calibration already moved the same way, and its comment was updated to match. PORT_1 and PORT_ONE probably both need to map to "Port1", and that mapping still needs a check. A test should run a flatness calibration on port 1 and assert that Serialization\Ch1_Port1FlatnessCal.xml exists afterwards, with stale files deleted before and after each test.